The code that finds the folder beside the executable cuts the module path at a hard-coded backslash string. The file explorer's data root and the config load and save should all find that folder using the platform's own directory separator, so the three stay consistent.

Today the explorer's constructor takes the module's FullyQualifiedName and cuts it after the last occurrence of the string "\" before appending "data\". The config's load and save code cuts the path the same way. Searching with a string literal hard-codes Windows' separator and goes through the culture-aware string search. I want the char overload with Path.DirectorySeparatorChar instead. It names the intent, matches ordinally and behaves the same on the device, where the separator is a backslash. I'm changing all three call sites together so the explorer root and the config file come from the same folder computation. System.IO still needs a look in each file so that Path resolves.

The rest of each expression stays as it is: the +1 keeps the trailing separator, and the appended "data\" literal is unchanged. If no separator were found, LastIndexOf gives -1 and the prefix is empty, as before. The comment should now say "directory separator" rather than "backslash". A test should pin down that "\Apps\SongBook.exe" still yields "\Apps\data\" as BeginEntryPath.